Our sync delete handling for the IQueue voice callback queue group members table and the web callback queue table loses or invents deletes. A tombstone is recorded even when the server delete removed nothing, for example when a conflict check skipped it. A key that is deleted again keeps its old tombstone timestamp, so other clients never receive the second delete. Tombstones with no recorded client are never sent to anyone. Deletes should be tracked only when a row is actually removed, re-deletes should propagate, and client-less tombstones should reach every client. Otherwise clients drift out of step with the server.

Both adapters' DeleteCommand run the DELETE with the usual guard (@sync_force_write = 1 or ModifiedOn no later than @sync_last_received_anchor), store @@rowcount into @sync_row_count, and then always touch tblConfig_DeleteTracking. If no tombstone exists for the key, they insert one. If one exists, they update DeletedByClientId. The SelectIncrementalDeletesCommand for each table returns tombstones whose DeletedByClientId differs from @sync_client_id and whose DeletedOn falls inside the anchor window, once @sync_initialized = 1.

I see three faults. First, the tracking writes ignore @sync_row_count. When the guard rejects the delete because the row was modified after the client's last anchor, or the row is already gone, nothing is deleted, yet a tombstone is still written or re-stamped. Other clients would then delete a row that the server still has. Second, the update branch changes only DeletedByClientId. DeletedOn keeps the date of the first delete, so a key that is re-inserted and deleted again gets a tombstone timestamp that probably lies before every client's last received anchor, and the window filter drops it. Third, "DeletedByClientId <> @sync_client_id" is unknown when the column is NULL, so tombstones written without a client id, perhaps by server-side deletes, are sent to no one.

The fix stays inside the SQL text. I wrap the whole IF NOT EXISTS … INSERT … ELSE UPDATE block in "IF @sync_row_count > 0 BEGIN … END". The SET of @sync_row_count must stay directly after the DELETE, because any later statement resets @@rowcount. The existing comments already say this, and the wrap keeps that order. In the update branch I also set DeletedOn = DEFAULT. I reuse the column's default and do not hard-code a GETDATE-style call, so the timestamp matches how the row was stamped on insert, whatever that default is. I still need to confirm that DeletedOn has a default in the table definition. In the incremental query I add "OR DeletedByClientId is NULL" inside the same parentheses as the <> test, so the @sync_initialized and anchor conditions still apply to NULL rows. I could have used ISNULL with a sentinel value, but an explicit OR is clearer and needs no magic value.

Edge cases. When @sync_row_count is zero, the command reports zero rows, and the sync framework should then treat the delete as a conflict instead of a success. That is the right outcome. A force-write delete of a row that is already missing also records nothing now, which is correct because there is nothing to propagate. The composite key for group members still uses both DeletedRecordId1 and DeletedRecordId2. The extra END tokens must balance the new BEGIN, or the batch fails to parse.

Other sync adapters in this file probably build their delete and delete-tracking SQL the same way. I need to check each one and apply the same three changes, so the tables do not behave differently. I should also update the explanatory comments to cover the row-count guard and the refreshed DeletedOn.

Tests should check five things. A rejected delete, where ModifiedOn is newer than the anchor, leaves tblConfig_DeleteTracking unchanged and returns zero. A successful delete inserts a tombstone. A second delete of a re-inserted key moves DeletedOn forward and reassigns DeletedByClientId. A tombstone with NULL DeletedByClientId is returned to an initialised client when it falls inside the anchor window. Finally, the deleting client still does not receive its own delete back.